The sales transaction list form's code refers to its grid view, the "明细" menu item and the two filter checkboxes through meaningless field names. This makes the reprint, load and filter-toggle logic hard to read and easy to get wrong. The code should refer to these controls by descriptive names that match the form's designer. Behaviour must stay exactly the same.

The form's designer is getting readable names for these controls. The "明细" item becomes mnuDetail, the grid view is cktyView, and the two checkboxes are cbxShowZeroItem and cbxShowTakeoutToSaleIn. This code still uses the old names: pZY5ZZnGlO for the view passed to GetFocusedDataRow in the receipt reprint, YMd5J56mc2 for the item that SaleC_Load clicks to fill the list, and SiT5cnJriB and tDI5NRFbVY in the two CheckedChanged handlers. Once the designer changes, those references stop compiling, so each one has to move to the new field. I am renaming them in place rather than adding wrapper properties or aliases, because the fields themselves are what the designer generates. Other forms in this report area are getting the same treatment, and I still need to look for any other references to the old names across the project.

The logic must not change. The reprint still returns early without the print permission or without a focused row. Load still clicks the detail item. Each toggle handler still calls Filter when either checkbox is checked. If both end up unchecked, chEdtDateEnable checks cbxShowTakeoutToSaleIn again and chEdtDate2Enable checks cbxShowZeroItem again, so one of them always stays on. The handler names are still misleading, but I am leaving them alone because the designer wires events to them. A test should confirm that the form builds, that load fills the list, and that clearing both checkboxes leaves one of them checked.